The text report code no longer compiles against the reworked graphics library, where `Image` is now a type rather than a namespace and the solid-brush kind is called `SolidColor`. It needs to build again without changing how text colour or image compression behave.

Today the font-handling code starts with a black colour. It only takes the brush's colour when `brush.Type == BrushType.Solid`. The inline image handling sets `image_.Preferences.Compressor` to `Image.Compressors.Flate` when `GetPhotoFactor()` is below 25. Both references are now out of date. `BrushType.Solid` is now `SolidColor`. `Obmevel.Graphics.Image` is a class with nested `Compressors` and `Converters`, which is why other files are switching from plain `using` to `using static`. In this file the short names `Image` and `Colors` probably resolve to the wrong type or become ambiguous. I'd rather spell out `Obmevel.Graphics.Colors.Black` and `Obmevel.Graphics.Image.Compressors.Flate` than add more imports, because importing every nested member here risks further name clashes.

The behaviour has to stay the same. A non-solid brush still falls back to black, and the `< 25` threshold stays as it is. The XPS writer's brush checks and the `CompressorType.JPEG` path need the same rename. A test should check three things. A solid brush's colour is carried into the text style. A non-solid brush gives black. An image with a photo factor below 25 ends up using Flate.